The cross-market status panel shows the wrong "Zeit" countdown on live charts. When the last bar opened more than a few minutes ago, the seconds left are counted from the bar's time instead of from now. The countdown should always run from the current time on the live bar, whatever the timeframe.

In CrossMarketStatusRenderer, nowForTiming takes the current UTC time only when the last bar's time, _times[idx] converted to UTC, lies within 5 minutes of now. Otherwise it falls back to the bar time. On anything longer than a few-minute chart, the live bar has often opened well over 5 minutes ago, so the renderer treats it as history. The remaining window is then measured from the bar's open. With a 600s window and a signal 5 minutes old on a bar opened 30 minutes ago, the panel should read 300s/600s, but it measures from a point before the signal.

I'm widening the cutoff to within one day of now. A last bar that recent is almost certainly the live one, and a genuinely old chart still uses bar time. Daily bars whose stored time is only a date land near the edge; that case probably still needs a look. A test should pin the 30-minute case: a receiver with one bar opened 30 minutes ago and a signal 5 minutes ago should show "Zeit : 300s/600s".